Deleting a relation type from a metamodel should remove every relation in dependent models that is an instance of it. Today some instances survive when several of them exist, which leaves dangling relations on entities and in the model's relation list.

In both places where instances of a relation get cleaned up, the code walks model.Relations by index. When a relation matches, it clears its Constraints, detaches it from SourceEntity and TargetEntity, and then removes it from the list. Removing the element at i shifts the next element down into slot i. The loop then increments i, so that element is never checked. Two adjacent instances of the same type, like h1 and h2 right after each other, leave the second one behind.

The smallest fix is to step the index back as the relation is fetched for removal, in both loops. Iterating backwards or collecting matches first would also work, but that would restructure the loops. Decrementing keeps the current forward order and the current cleanup steps. A test should build two consecutive instances of one relation type, delete the type, and assert that the model's relation list and the entity's relations are both empty.